In Level_01 the wave is meant to shake the view as it reaches the player, kill the player once, and leave the camera exactly where it was after the player continues and comes back. Today the shake does not move the camera, so that whole sequence needs fixing and a regression test.

CameraShake jitters whatever object it sits on. Each frame it adds a random offset to its own transform.localPosition, and OnDisable takes the last offset back off. The wave carries the shake, so it is probably the wave that jitters and the view stays still. I am keeping the offset bookkeeping and changing only the target: in OnEnable I cache Camera.main.transform and apply both the jitter and the undo to that. I could move the component onto the camera instead, but then the wave would have to reach across to it, and the shake belongs with the wave. One catch: the target is read when the component is enabled, so a scene where Camera.main is not yet set at that point still needs a look.

The Level_01 test does this in order. It moves Level1_wave just behind the player and checks that camera2d has left its resting spot after 0.1 seconds. It waits up to 5 seconds for UC.alive to go false. It dismisses TipsPanel and asserts the panel is hidden. It resurrects through WhiteBallControl. Three seconds later it asserts the player is alive and camera2d is back at exactly (6.293037, 0, -50). This probably holds only because camera2d is the main camera, and because the disable path removes the same offset it added.